Several test classes each build their own starting user: a temp data dir, a copy of the shipped user file with level, gems and tutorial progress patched in, then the same lobby and cutscene clicks. This is duplicated in HardItemTests, HintTests, NotificationTests and others. I want one shared way to start a game at a level with user edits, so tests stay short and stay in step.

In StartBoosterTests, three tests reach into HardItemTests.ToLobby(level, cash), which writes a temp cacheUserInfo.dat with ca_uid "local1", the given level and cash, and the FirstSlot tutorial marked done. It then starts a GameRun, goes to the lobby and clicks through the cutscene. HintTests.PlayLevel14 repeats this inline, and NotificationTests and NetworkTests go through LocalUser.ToLobby instead. Rather than keep a booster test depending on another test class's lobby helper, I'm moving the lobby setup onto GameRun as a static AtLevel(level, edit) that takes an Action<JObject>. Entering the level goes into an instance ToLevel(). HardItemTests keeps only Gems(cash, counts) as a user edit.

Here the three tests become GameRun.AtLevel(6, HardItemTests.Gems(n)) with gems 5, 4 and 0. What they do afterwards stays the same. The test that edits UseStartItems still clicks LevelStartButton and PlayButton itself, because it must set the items between PlayButton and TapToClose. The tests should still see BoostByJewelButton in the slide. The shortfall at 4 gems should still be refused.